Several gameplay and UI classes, GameObjectAniTexture among them, still depend on the Boo runtime helper library just to compare references with null and to build log strings. That keeps an extra assembly dependency alive for trivial work. It also makes simple checks, such as whether `anitexture` or `anicolor` exists, harder to read and slower than they need to be. We want these classes to use ordinary C# comparisons and string concatenation, with no reference to the Boo runtime, while keeping animation timing, texture cycling and color handling exactly as they behave today.

In AniChange, every null test on `anitexture` and `anicolor` goes through RuntimeServices.EqualityOperator with null. That covers the frame-count setup, the `begintime` divisor, clamping `playtextures`, the guard around advancing `nowanipos`, and the color branches for both the single-material and `childtexturepos` material-array paths. The file imports Boo.Lang.Runtime for that alone. The helper is a dynamic equality dispatch. Both fields are plain arrays, so it reduces to a reference comparison with null.

I plan to write each check as a direct `!= null` or `== null` and drop the using directive. The `begintime` expression keeps its shape: a conditional that divides by 1 when there is no texture array and by its length otherwise. I won't restructure the logic or add helpers. The goal is a mechanical swap that leaves control flow identical, so nothing about frame advance or color assignment changes.

There is one edge case to keep in mind. For UnityEngine.Object types, `== null` goes through Unity's overloaded operator and treats destroyed objects as null. Whether the Boo helper honored that overload needs a look. In this file it doesn't matter, because `anitexture` and `anicolor` are arrays, and an array reference itself never uses Unity's overload. The other classes in the same cleanup (OpTalk, GameMenuObj, OnlinePlayerList, MapFightData) get the same treatment. Their `op_Addition` calls become plain string concatenation with numbers, which formats the same way for ints and uints. Their null checks are on GUIStyle, plain data objects, or array elements. It is worth confirming that none of those element types derives from UnityEngine.Object, where the semantics could shift. After the cleanup I should search the project for any remaining Boo.Lang.Runtime references before dropping the assembly.

A test should pin down AniChange behavior in three cases: `anitexture` null, `anitexture` non-null with `anicolor` null, and both set with matching lengths. It should check that `begintime` advances by `anisec` over the frame count, that `nowanipos` wraps at the frame count, and that `playtextures` clamps to the array length.